The Ethernet adapter and its wrapper still use an older, inconsistent set of names for link states, device events and error codes. Several different names mean the same thing: success appears as SUCCESS in one place and OK_GENERIC in another. The wrapper tests for an "Associated" link state, but the adapter reports "sensed". These names need to match the shared constants the rest of the engine uses, so the Ethernet media handler builds against them. The goal is one meaning per value: callers comparing results to success, link up or not-linked-up should get a consistent answer. Behaviour should otherwise stay the same.

The adapter class works out its link state from LinkedUp. It returns LINK_SENSED when the link is up and LINK_NONE when it is not. Link-change notifications become EnumDeviceEvent values in a switch. The event starts as DEVICE_EVENT_DETACHED, so an unexpected change type still sends a detach after the assert. Attach, Detach, GetNetworkList, Scan, ReleaseIP and RenewIP return SUCCESS, FAILURE or LINK_NOT_CONNECTED. The wrapper around this adapter speaks a different vocabulary. It returns OK_GENERIC from Detach and Idle when it has no adapter. It checks LinkState against Associated before it gives out the IP address or the network name. Because the adapter never returns Associated, those checks probably never pass for Ethernet. That mismatch is the clearest sign of the underlying problem.

The root cause is that the Ethernet code mixes names from what are probably several generations of the constants, and the shared enums now use a different set. The manager refers to EnumMediaType.ENET, and GetAdapterByID is called with ref where the base probably expects out. Both point the same way: this handler has fallen behind the common definitions. I plan to move every use over to the shared names. Link state becomes LinkUp, LinkDown and Undefined. Device events become LinkConnected and LinkDisconnected. Error codes become ERROR_SUCCESS, ERROR_FAIL and ERROR_ADAPTER_NOT_LINKEDUP.

I could instead add the old names back as aliases inside the enums. That would compile quickly, but it would keep several spellings for one meaning. The Associated versus LINK_SENSED kind of mismatch is exactly what that allows, so I would rather have one name per value. Mapping each old name to a new one also keeps the meaning intact. LINK_SENSED and Associated both mean the link is up, and FAILURE means ERROR_FAIL. LINK_NOT_CONNECTED and the not-supported result of Block both become ERROR_ADAPTER_NOT_LINKEDUP, because both mean the link is down.

Some edge cases need to keep working. The default branch of the link-change switch must still send a disconnect, so the initial value becomes LinkDisconnected. GetNetworkList must still start from the not-linked-up code and switch to success only once the network has been added. ReleaseIP and RenewIP must still treat any result other than NETUTIL_ERROR_NONE as a failure. The wrapper's Detach used OK_GENERIC, and anything comparing that result to the success code probably saw a mismatch before. Switching it to ERROR_SUCCESS brings it into line, but that is a small behaviour change worth noting. The wrapper's Block doc comment must name the new error code as well.

Beyond the adapter and wrapper, the manager needs the media type renamed, the out parameter for GetAdapterByID, and its success comparisons updated. The using directives it no longer needs can go. Some collector wiring also needs adding there. I still need to search the rest of the project for remaining uses of the old names, such as event sinks that switch on DEVICE_EVENT_CONNECTED and UI code that checks Associated. Each of those must be updated in the same change.

Tests should check the mapping from LinkedUp true and false to LinkUp and LinkDown. They should check that Scan and GetNetworkList return ERROR_ADAPTER_NOT_LINKEDUP when the link is down and ERROR_SUCCESS when it is up. A failed DHCP release or renew should give ERROR_FAIL. Connect and disconnect notifications should produce LinkConnected and LinkDisconnected. Once the adapter reports LinkUp, the wrapper should return the IP address and the network name.